The employee edit form still derives from the old Refo form base and its RefoForms namespace, while the rest of the UI is moving to the Pridavex form base. It needs to move too, under the name Pridavex_FormEmp_update that callers will construct. It also has rough edges. Saving reports "修改客户成功/失败" (customer) instead of employee. Its error message names btnOK_Click, not the save handler. Clicking the honours grid can throw when it has no current row. The required-date checks rely on the culture-dependent text of a DateTime.

The form is a partial class split over at least two files. Both declare `Refo_FormEmp_update : RefoFormEditBase` and import `telteZo.RefoForms`. Other edit forms, such as the product and product-parameter update forms, are being written against `telteZo.PridavexForms.PridavexFormEditBase`. So I rename this class to `Pridavex_FormEmp_update`, swap the using and base class in every partial file, and rename the constructor to match. Any designer file and every caller that creates this form with an id string must follow. I still need to search the project for `Refo_FormEmp_update`.

While in this file I am dropping the `welviRa.DA.` prefix from the static data-access calls: `Store_Empfamily_Par.delete`, `Store_Empcredit_Par.delete` and `.query`, and `Store_Emp_Par.update`. The other partial file already imports `welviRa.DA`. This file probably needs the same import at the top for these short names to resolve, so I have to check its first lines. The `_Par_Expand` constructions keep their full names. Only the static calls are being tidied.

The honours grid click handler sets `FullRowSelect` and then immediately does `dgdEmpcredit_info.CurrentRow.Selected = true`, before it checks `e.ColumnIndex == -1 || e.RowIndex == -1`. When the grid is empty, or nothing is current yet, `CurrentRow` is null, and the handler throws before it reaches the guard. The line adds nothing the full-row selection mode doesn't already give a clicked row, so I remove it rather than wrap it in a null check. Header clicks then return at the existing guard, and real row clicks go on to the delete path keyed on `e.RowIndex`.

The save handler's messages are copied from a customer form. On success it says "修改客户成功!", and on failure "修改客户失败，请重试!". This is the employee form, so both become "员工". Its catch block reports "btnOK_Click()", which doesn't match the handler. I change it to "btnSave_Click()" so the error location points somewhere real. In the other partial file, the family-grid loader's catch likewise names the resume loader, so I fix that label to `dgdEmpFamilyInfoLoadData()` too.

The required-field validation for birthday, hire date, resume start time and honour date tests `Datetime.ToString().StartsWith("1900-1-1")`. That depends on the thread culture's short date pattern. Under another culture, or with zero-padded months, the unset sentinel isn't recognised and an empty date passes validation. Comparing the control's `DateString` to "1900-01-01", which that file's comment describes as the unset value written by the clear methods, makes the check independent of culture. I also drop the unused `_strID` backing field there.

For testing, the form should open through the renamed constructor with a numeric id. Clicking the honours grid with no rows or on a header should not raise. Deleting a resume, family or honour row should still go through the same stored procedures, as should the honours reload. A successful or failed save should show the employee wording. With each of the four dates left at its cleared value, validation should complain under a non-Chinese culture as well as the default one. A real date should pass.